The log-line formatting method keeps its pooled StringBuilder in a local named `stringBuilderPool`. That name suggests the variable is the pool itself, not one builder borrowed from it. Rename it so it reads as one borrowed builder, which makes the method and the reuse warning above it easier to follow. The produced log line must stay exactly the same: same fields, same order, same separators.

The method borrows a StringBuilder from StringBuilderPool.Get() and appends the parts of the line in order. These are the timestamp formatted as "HH:mm:ss:fff", the level string, the current managed thread id through NumberStrings.Get, the tag and the unescaped message, separated by "|". When entry.Exception is non-null it adds " --> " and the exception, then returns ToString(). The comment above it warns that the builder is shared through the pool and must be turned into a string before ten more pool calls reuse it. Calling the local `stringBuilderPool` undercuts that warning, because it reads like the pool and not a single builder on loan.

I'll rename it to `builder` and leave every call, argument and their order exactly as they are. A more thorough refactor, such as chaining the appends or adding a helper, is tempting, but it isn't needed and it would widen a purely cosmetic change. The variable is local, so nothing else needs to change. A test should check that the formatted output is unchanged, both with an exception, including the " --> " separator, and without one.